In continuous mode, starting a scan with no explicit delay crashes, because the code assumes a delay was always passed in. It should fall back to the configured default delay. Also, once continuous scanning stops, the scanner still counts as triggered, so the next trigger misbehaves.

When ContinuousMode is set, the scan entry point calls ScanContinuouslyAsync(delayBetweenScans.Value). The parameter is nullable, so a caller who leaves it out gets an InvalidOperationException. The class already has a DelayBetweenScans property, and the re-trigger path already uses it as a millisecond count for PostDelayed. So the natural fallback is TimeSpan.FromMilliseconds(DelayBetweenScans) whenever the argument is null, while an explicit value still takes precedence. I would rather do this than make the parameter required, because requiring it would break callers that rely on the configured setting.

In the method that re-arms the trigger, the delayed re-send happens only in one branch. The other branch does nothing, so _triggerStateOn stays true after scanning ends, and the next trigger probably toggles the wrong way. I'll clear the flag in that else branch. Tests should cover three things: continuous scan with a null delay uses the property's value, an explicit delay is honored, and the trigger state is false after continuous scanning stops.